Radar arrows for targets behind the camera go missing too easily. A behind-camera target that lies horizontally or vertically outside the small central blind spot, but not both, shows no arrow. Only targets inside the blind spot itself should lose their arrow, so players can still locate targets behind them.

In HKRadarArrows, a point with positive z always gets an arrow. A point behind the camera (z below 0) currently needs x outside the band from 0.5 − blindSpot/2 to 0.5 + blindSpot/2 and also y outside the same band around 0.5, because the two tests are joined with AND. So a target straight behind but offset only vertically, or only horizontally, gets no arrow. That turns the intended small central square into a cross across the whole screen. The comment says behind-camera points inside the central blind spot should go without an arrow.

The fix is to join the x test and the y test with OR. A behind-camera point then gets an arrow unless both its x and y fall inside the band, which is exactly the square. I keep the strict comparisons as they are, so points exactly on a band edge still count as inside. A test should pin down z<0 cases: (0.5, 0.5) gets no arrow; x outside the band with y at 0.5 gets one; y outside the band with x at 0.5 gets one; both outside gets one. Any z>0 point should still get an arrow.